The game's story presentation fixtures and world-object selection are out of step with the reworked campaign simulation. The scene setup still uses a test-only placement call and vocabulary that no longer fits: a guard-service resident, monuments and guard towers as selectable objects, and a smith as the crafting resident. Story scenes like target-npc, target-enemy and target-landmark need to build again and open with the hero standing on a sensible walkable tile beside the right subject. Furniture and buildings should be inspectable, and the tanner should offer "CRAFT". Without this, the visual fixtures and object inspection break.

Today the story-scene setup places the hero by calling campaign.TestPlaceAt with a tile and a depth. For residents and mobs it usually takes VaultFace(subject)[0] as that tile. The default start tiles (40,45), the town-eleven and fountain-motion tile (38,45), and the dark and palace scenes at depth 18 or 19 all go through the same call. The selection code has the same problem in two places, the tracked-target switch and the click handler. Both treat Ground.Monument and Ground.GuardTower as selectable objects. The action label maps Service.Smith to "CRAFT". The simulation has since been reshaped. The towns are rebuilt from halls and frontier squares made of walls, floors, palisades, furniture and buildings, and the profession names have moved to Knight, Cleric and Rogue elsewhere. This file still speaks the old vocabulary.

Routing placement through the campaign's test hook ties the presentation code to a simulation-side testing API. I would rather have one game-side helper, PlaceHero(tile, depth), that every fixture branch calls. With one entry point, the question of where the hero may actually stand is answered in one place. My intent is that it settles the hero on the requested tile if it is walkable, and otherwise on a nearby walkable one. That matters for target-enemy and target-landmark. Rather than guess a face tile, I pass enemy.Position and site.Position directly and let the helper resolve a free tile. The comment in the new Region code says a story site tile is forced to Floor, so the landmark case is probably already walkable. The bee's own tile is occupied, though, so the helper has to handle that, and I need to verify it does.

For residents I keep VaultFace but take .First() instead of indexing. That reads the same whatever sequence type VaultFace returns. It still fails loudly when there is no face, which matches the existing intent in the veilbinder branch, where the comments say a wrong state should fail loudly rather than render quietly.

The target-npc scene picked the first resident with Service.Guard. Guards now live in Map.Guards, a separate list, which the selection switch already checks. So the NPC fixture should pick a Service.Citizen resident instead. I should confirm that at least one citizen exists on the seeded region, or First() will throw. Monument and GuardTower give way to Furniture and Building in both the tracked-target check and the click check, and the two must stay identical or a clicked object could vanish from tracking. The fountain is placed with Furnish, so it should now count as an object. Service.Tanner takes over the "CRAFT" label, with other services still falling through to "TALK".

Other pieces follow from this. The fixture file for frontier scenes already uses the new profession names. Any remaining references to TestPlaceAt, Service.Smith, Service.Guard or the removed ground kinds elsewhere in the game project still need a look. The veilbinder branch builds a fresh CampaignWorld with seed 731 after the first placement, so its own placement against the new campaign has to come after construction, as it does now.

A test should drive each story scene name through the fixture method. For each one it should assert that the hero ends on an open tile at the expected depth, next to or at the subject, and that the expected selection is recorded. For target-enemy it should check that the hero does not share the bee's tile. A separate check should confirm that clicking a Furniture or Building tile selects it as an object, and that a Tanner resident's action label reads "CRAFT".